Three problems in the settings form. The "not enough space" confirmation for the local cache drive is raised from code that probably runs off the UI thread, so the prompt can misbehave or throw. Switching the automatic monitor turn-off off never reaches the system, so the old behaviour stays in place until something else resets it. "Copy log" on an empty info or error log throws instead of doing nothing. All three should work reliably: the prompt should show properly, both toggle directions should apply, and copying an empty log should be harmless.

The cache-drive check calls MessageBoxGalriTra.Show(this, ...) directly inside what is probably a worker-thread path. Showing a dialog owned by the form from another thread is a cross-thread UI call. I will marshal it onto the UI thread with this.Invoke and a Func<DialogResult>, then cast and compare the result to DialogResult.Yes, so the Yes/No branching stays exactly as it is. I choose Invoke rather than BeginInvoke because the code needs the answer before it decides whether to copy.

In the save path, the block that starts the external process runs only when IsWindows8OrNewer(), turnOffMonitorChanged, and MainForm.Conf.EnableAutoTurnOffMonitor are all true. The comment says the argument is therefore always "0". Turning the option off changes the flag, but the process never runs, so the system setting is never restored. I will drop the EnableAutoTurnOffMonitor condition so any change triggers the process. The comment will say the argument is "0" when the option is switched on and "1" when it is switched off. I still need to check that the argument-building code actually picks "1" for the disabled case and does not hard-code "0".

For copying logs, TextBox.Text is never null, so the existing null check does nothing. Clipboard.SetText throws on an empty string. I will use string.IsNullOrEmpty for both txtInfoLog and txtErrorLog.

Tests should check three things. Disabling the option launches the process with "1" and enabling it launches it with "0". Copying from an empty tab does not throw. The low-space prompt still gates the copy correctly when it is answered from a non-UI thread.